The social-benefit type dictionary (SLOW_Rodzaje_swiadczen_socj) has a boolean flag that the browse screens still address as CzyDRAMERO. That name is unclear and does not say the flag marks whether a benefit is subject to ZUS contributions. The flag is being renamed to CzyZUS, and every screen that binds, reads, resets or edits the flag needs to follow the new name. This applies to the browse form in iBrows_170_226 and its counterparts in the other modules. The screens should behave exactly as before: same checkbox, same read-only rules, same default of false for new rows. Only the name changes.

This form's controller works with the benefit-type table in five places. It hooks BindControls to each field's update event and unhooks it again. It registers each field with the reflect object. It reads each field from the current DataRowView. It sets each field to an empty or false default when a row is cleared. It also pushes each flag's string form into the edit control of the selected row, and that control is read-only when executionControl.IsSelectMode is true. The flag between CzyPodatekDoch and CzyIKS is currently reached through eventUpdate_CzyDRAMERO, RegisterCzyDRAMERO, ReadCzyDRAMERO, the CzyDRAMERO property and CzyDRAMERO_String. The editor is EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO.

The table wrapper is renamed to expose CzyZUS. Once that happens, every reference here breaks at compile time. The fix is a straight rename at each point of contact. That means the event subscription and its matching unsubscription, the Register and Read calls, the reset to false, the _String getter, and the row editor member name. The editor is accessed through SelectedRow, so the row type has to expose EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS. That member probably lives in the browse row's generated layout class and still needs a look.

I considered one alternative: keep CzyDRAMERO on the table as an alias that forwards to CzyZUS, and leave the forms alone. I am rejecting it. Most members are paired, such as the event, Register and Read. An alias would have to cover all of them, and two names for one column would linger in every form. The other modules, iBrows_251_286 and iImport_251_286, already follow the same rename, including the LabelCzyZUS field. Renaming here too keeps every caller consistent, and it means nothing still compiles against the old name.

The subscribe and unsubscribe pairs need care. If I rename the += but miss the -=, the form still compiles only if both event names exist. That would silently leak a handler, so the two must change together. The same goes for the Register and Read pair. If the column is registered under one name and read under another, the flag will not load. I will keep the local variable textValue3 and the order of calls unchanged, so the numbering of the neighbouring textValue2 and textValue4 stays intact. The ReadOnly assignment keeps its current condition, executionControl.IsSelectMode, with only the control name changing.

Other code beyond this form also has to follow the rename. That includes the table class itself, the row and editor layout types, any label declared as LabelCzyDRAMERO, and anything that maps the property to a database column. Whether the underlying column name in the data source changes is something I still need to check. If ReadCzyZUS looks up a column by name, existing views must provide that name, or the read will fail at run time even though everything compiles. A project-wide search for "DRAMERO" after the edit should come back empty.

For testing, opening the browse on an existing row should show the same flag value as before for that benefit type. Toggling the flag should fire BindControls, which confirms the event wiring. In select mode the editor should be read-only. Clearing or adding a row should reset the flag to false. Closing the form and reopening it should not leave duplicate handlers attached, which confirms that unsubscription uses the renamed event.